The production-order report shows wrong numbers and can crash. When an assignment is only partly covered by the actual quantity, the delta shows the assigned quantity minus the actual quantity (150 assigned, 100 actual shows 50) instead of the part that was really delivered, which is 100, with a difference of −50. Rows with no customer designation throw. Deleted operations are not always appended to the history. A filtered-out history group leaves stale state that corrupts the grouping and filtering of the groups after it. The report has to be correct and must not crash.

The delta branch for a positive actual quantity that is smaller than the assigned quantity computes BZuo.Menge minus FAIstMenge. The comment even gives the example: assigned 150, actual 100, delta 50. That number means nothing to the user. What was delivered against this assignment is the whole remaining actual quantity, so the delta should be FAIstMenge itself. The difference column, DeltaMenge minus BZuo.Menge, then reads −50, which is the quantity still missing. With the old delta it read −100, which overstates the shortfall. The fully covered branch and the zero branch stay as they are. I update both comments and their examples so they agree with the new numbers.

The KundenBez column checks only that DCKundenBez exists and then calls BZuo.KundenBez.ToString(). An assignment without a customer designation therefore throws and takes the whole report down. I add a null check on BZuo.KundenBez and leave the cell empty. The alternative is writing an empty string explicitly, but skipping the cell matches how the other optional columns seem to be handled, so I go with the skip.

In the history setup, the AddRange of FEAuftrag.GetHistoryGelöschteAG() sits inside the same block as the sort. Deleted operations are therefore appended only when that branch runs. They have to appear whenever there is a References list at all. They are still meant to come after the sort and stay unsorted, so I close the sort block and append in a separate block guarded by References != null. The row loop indexes References.Count directly, and References can evidently be null at this point. I add the null check to the loop condition so a missing list yields an empty report instead of an exception. Wrapping the whole loop in an if would be equivalent, but folding the check into the condition keeps the nesting flat.

The larger bug is in the group handling. When a new FapID or Arbeitskraft group starts, the code decides whether to flush the buffered rows of the previous group. Inside that written-group branch it does several things: it toggles IstSilber, advances LastfapID and LastArbeitskraftID, and resets istfapvorhanden, istarbeitskraftvorhanden and istmaschinenvorhanden. When a group is dropped by the filters, none of this happens. LastfapID keeps an old value, so the next group-change comparison is made against the wrong group. The filter flags also keep whatever the dropped group set. A flag that matched in the dropped group can then help a later group pass the filter even though that group never matched. Moving the advance and the reset out of the branch, so they run for every new group, fixes both problems. IstSilber stays inside on purpose, so dropped groups do not disturb the silver/nocolor alternation. The rowBuffer.Clear() that follows already runs for every group.

I keep the existing rule that LastArbeitskraftID only changes when Ref.ArbeitskraftID is non-zero. Rows without an Arbeitskraft therefore still inherit the previous one. The handling of the very last group after the loop still needs a look, to confirm it uses the same flags consistently.

Tests should pin down several cases. Assigned 150 with actual 100 must give delta 100 and difference −50. Assigned 30 with actual 100 must still give 30 and leave 70 for the next assignment. An assignment with a null KundenBez must render without throwing. Deleted operations must appear at the end whenever References is non-null, and a null References list must produce an empty output. A sequence of matching group, non-matching group, matching group must print exactly the two matching groups, with alternating colours. A dropped group that matched only some of the filters must not let the following group through.